The PecEtik2 label-printing form is split across several partial-class files, and more than one part declares the same members: the Code 128 tables, the print document and many of the label layout fields. Visual Basic does not allow that, so the project fails to build or becomes fragile whenever one copy is edited. Each member should be declared once, and labels should print exactly as before. The EAN-13 digit tables should also explain how they relate to each other, so the next person can edit them safely.

This part of PecEtik2 declares a lot of members in its Constants and Variables regions. It has the 103-row `aSiteCode` table, whose first value in each row equals the row index, and the EAN-13 tables `LeftHand_Odd`, `LeftHand_Even`, `Right_Hand` and `Parity`. It also has `sKarakteri` (codes 32 to 126), the 106-entry `Code_B` pattern list, `sPrinter`, and a long block of layout fields. That block covers margins, the label grid (`BrEtikHor`, `BrEtikVert`), the logo, name, price, declaration, article-code and barcode settings, the `Lokac*` positions, the `Golemina*` fields and `iBrEtikHor`. Other parts of the same partial class declare `aSiteCode` and `pd` again. Since all these parts compile into one class, those are duplicate member declarations, and the compiler rejects them.

The fix I want is structural. Every member should have exactly one declaration. I could keep this file as the owner and strip the other parts instead. But the other PecEtik2 parts are also giving up their copies of `aSiteCode` and `pd`, so the Code 128 data and print-setup state probably belong in a single place that isn't this file. I also can't mix and match, because two copies of a table with no clear owner is exactly what caused the breakage. So here I drop `aSiteCode`, `sKarakteri`, `Code_B`, `sPrinter` and the whole layout-field block. I keep the EAN-13 tables, which nothing else in view declares.

Before I delete each name, I check that it still resolves somewhere, or that it is genuinely unused. The risk is in the initial values. If the surviving declaration of, say, `ImeX`, `GFontBarKod`, `CenaFormat`, `VisinaBar` or `BarKod13Pec` has a different default from the one here, label output would silently change. That matters wherever a value is not overwritten from print setup. So I compare defaults field by field rather than assume they match. `PecEtikNov` declares fields with some of the same names and different values, such as `ImeX` of 5. But it is a separate class, so it does not conflict, and it must not be used as the reference.

The EAN-13 tables stay as they are. I am giving them better documentation because their invariants are easy to break. `Right_Hand` is the bit complement of `LeftHand_Odd`, and `LeftHand_Even` is `Right_Hand` reversed; for digit 0 that is "0001101", "1110010" and "0100111". `Parity` is indexed by the leading digit, which has no bars of its own, and each letter picks the odd or even set for one of the six left-hand digits. For example, leading 1 gives "OOEOEE", and leading 0 gives all odd. All four tables must keep ten entries.

Other files are changing too. The other PecEtik2 parts lose their `aSiteCode` and `pd` copies. `PecEtikNov` sheds its own `pd` and a run of print-setup fields, probably for the same consolidation reason. Its uses of those names still need a look to make sure they resolve. Any code that relies on the `aStartA`/`aStartB`/`aStartC` values sitting next to `aSiteCode` also needs checking after the move.

Testing should pin down a clean build first. After that, the Code 128 output for a sample string should be identical to before. The surviving `aSiteCode` should still have row i starting with i for 0 to 102, and every `Code_B` pattern should be 11 characters. EAN-13 labels for a few leading digits, including 0 and 5, should match the known parity layouts. A test for the complement and mirror relationships between the three digit tables would catch a bad hand edit. I would also print a default label and compare positions and font sizes with the current output, to catch any drift in default values.